When a user opens the Options dialog, switches the query-designer layout and changes how technical names are presented, then confirms with OK, the choices need to stick. They should take effect right away in the open main window, and they should still be there after the settings are read back from storage. Today nothing guards this round trip, so a regression that drops or half-applies confirmed options would go unnoticed. Users would lose their preferences or see a layout that does not match what they picked.

The test class already drives the designer through a scripted `Designer` object: it waits for a form to be shown, runs steps against controls found by name, and lets `Settle` pump the UI for a short while. What it lacks is coverage of the Options dialog's confirm path. Confirming has to do three things: write the values into `QDgUserSettings`, persist them, and reapply them to the running app. A bug in any one of these could keep the dialog looking fine while the choice is lost.

I plan a test that loads a query, opens `QDfOptions`, checks `oRdbQDLayout2`, sets `oCmbTechnicalNamePresentation` to index 3 and clicks `oOK`. Afterwards I assert that the driver finished. I check that the app's `TechnicalNamePresentation` is `Key` and that the main window's filter and query view are both visible. To prove persistence rather than in-memory state, I re-run the `QDgUserSettings` type initializer so it reloads from storage, then expect `Layout` to be 1 and `TechnicalNamePresentation` to be 3. The mapping from the second radio button to layout 1 and from index 3 to `Key` is an assumption I need to verify against the settings code.

The small `Check` and `Pick` helpers return False while their control is not there yet, or while the combo has too few items. That lets the driver retry instead of throwing on a half-built dialog. Because the test changes real user settings, the finally block restores the snapshot through `FromUndo`, saves it, and calls `ApplyUserSettings`, so later tests start from the original state even when an assertion fails.